GetPlcData currently hides exceptions. When a read throws, for example because the requested slice runs past the end of the block, the error is only logged and the caller receives an array of zeros. That cannot be told apart from real zero values on the controller. Callers need to know when a read actually failed.

Today GetPlcData allocates readdata with dataLength entries and copies data[beginIndex .. beginIndex+dataLength-1] into it. The whole read sits in a try block. When the read fails without throwing, readdata stays at zeros. When it throws, the catch writes a Trace message with plcIndex, itemName, beginIndex, dataLength and ex.Message, then falls through and returns the zero-filled array. A slice past the end of the block therefore looks like a valid reading of zeros. The existing comment even warns that zeros prove nothing.

I want to keep the Trace.Write so the context is still logged, and then rethrow with a bare `throw;` so the original stack trace is preserved. I prefer this to returning null or a status flag because a status flag would change the signature. The non-throwing failure path still returns zeros, so the comments need updating to say that only a throwing read now reaches the caller.

Callers that relied on getting zeros probably need a look to make sure they handle the exception. A test should request a slice past the end of the block and assert that it throws.